Online duels do not work in the host yet. Handshake checking throws, and there is no online menu, no result screen and no master or slave game controller to load. An online duel between two copies of the game should be playable end to end, so the two-process online tests can run.

The stage scene builder already loads the gentleman controller and the local multiplayer controller from Resources into the scene's prefab fields. It does not load the master or slave controllers, so an online stage has nothing to spawn when the game type is MULTIPLAYER. `ControllerPrefab(Type)` is private, and it already builds a controller together with its inactive debug atom picker. Writing a second builder for the two net controllers would duplicate that. I'd rather make the method public and register "MultiMasterGameController" and "MultiSlaveGameController" in the host's registration code as lambdas that call it. Then the stage scene loads them by name, the same way it loads the others.

The scene field is spelled `MutliSlaveGameControllerPrefab`. I keep that spelling, because the scene code probably reads it as-is; that still needs a check. Alongside this I also need the online menu and the net prefab with its PhotonView, RPC forwarding in OSNetViewController, and a handshake flag for when an RPC arrives before the SceneController is ready. A test should run two processes on a relay and check that both reach the stage with the right master and slave controllers.